When a user clears the date of an already-loaded attachment and changes nothing else, the cleared date is lost: leaving the page keeps the old date on the attachment. Clearing the date on its own should empty the attachment's stored date, the same as editing any other field.

In CtrlAllegato, dataAllegato_EditValueChanged writes allegato.Data only when EditValue is non-null, and it sets commitRequired inside that same branch. Clearing the date therefore never sets commitRequired. If nothing else on the page changed, Commit probably does not run its write when the page is left, so the empty-string-for-null logic in Commit never executes and the old date survives. The fix is to move commitRequired = true out of the if, so any change to the date, including clearing it, marks the page for Commit. I prefer this to writing allegato.Data = "" directly in the handler, because Commit already owns the null-to-empty conversion and the comment there should say so.

The test loads an Elettrico with an attachment dated 01/02/2020. It opens the CtrlAllegato page and sets the dataAllegato DateEdit to null. It then navigates to the CtrlProfessionista page for the Tecnico, which leaves the attachment page. It asserts that allegato.Data is string.Empty. Because only the date is touched, no other handler can set commitRequired and hide the bug.